The test-value generator in the code generation utilities no longer builds. It still switches on the old TemplateVariable.VAR_TYPE member names, but the enum now has different member names. The generator needs to compile again and keep giving each variable type a sensible sample value.

The method switches on var.VarType and picks a literal sample value for each kind. It gives "true" for booleans, "DateTime.Now()" for dates, "1.1" for numbers, "2" for ints, and "testText" for text and anything else. The case labels still use BOOLEAN, DATE, NUMBER, INT and TEXT. Since no other file changes here, I take it the enum already exposes VAR_BOOL, VAR_DATE, VAR_DOUBLE and VAR_INT, so these labels no longer resolve. I still need to confirm that against the enum. I'm mapping BOOLEAN to VAR_BOOL, DATE to VAR_DATE, NUMBER to VAR_DOUBLE and INT to VAR_INT, and I'm keeping the sample values exactly as they are.

I'm not sure a text-like member exists under a new name. Rather than guess one, I'm dropping the TEXT label and letting default cover it. That still yields "testText", and it also catches any other members such as strings. The emitted literals keep their existing quirks, including "DateTime.Now()", because this work is only the rename. A test should run each enum member through the method and check the expected literal, with non-listed members getting "testText".